Pausing a level, choosing Map and confirming lands on the map, but the pause box is not properly dismissed. Its buttons can linger and the map's level icons may not respond. Leaving a level this way should close the pause box so the map is fully usable.

The pause window, probably the class that holds myReplayButton, listens for LevelUnLoadedEvent and reacts by calling onHide(). That runs only the hide cleanup, meant to release the click blocker. It does not hide the window. So after Map is confirmed from the pause box, the window probably stays on screen with its ContinueButton, and the blocker may still sit over the map. I'll have the listener call hideNow() instead. That actually hides the window and releases the blocker along the way, rather than running cleanup on a window that is still showing. I still need to check that hideNow() runs no transition that could be cut off by the unload.

The test extends the existing pause flow. It pauses, clicks MapButton, then confirms with ActionButton. It asserts that the screen starts with the map window and that GameObject.Find("ContinueButton") is null. It then clicks PlayLevelButton1 and checks that level001 loads. That pins down both outcomes: the box is gone, and the map's icons take clicks.